The code that builds the combined QBXML request for the item inventory and item sites queries uses variable names that have nothing to do with what they hold. The root element is named CustomFieldquery, the message container ItemList, the inventory query CustomFieldQ, the owner element DatasetId, and the sites query Siteinventory. This misleads anyone who reads or changes the request. The local variables should be named after the QBXML elements they represent. The XML that is produced, and the behaviour, must stay exactly the same.

Right now this block builds an XmlDocument. It has a qbxml processing instruction for version 13.0, then a QBXML root, then a QBXMLMsgsRq with onError set to stopOnError. Under that sit an ItemInventoryQueryRq with requestID 0 and an OwnerID child holding "0", and an ItemSitesQueryRq with requestID 1. The element names and attributes are correct. The C# variables holding them are not. CustomFieldquery and CustomFieldQ look like leftovers from a custom-field query. ItemList suggests an item collection rather than the message set. DatasetId is unrelated to OwnerID. A reader who checks the comments against the variables has to translate each name in their head. That is exactly where mistakes creep in, such as appending a child to the wrong parent.

The most direct fix is to name each variable after the tag string it is created with. That gives qbXML, qbXMLMsgsRq, ItemInventoryQueryRq, OwnerID and ItemSitesQueryRq. I considered more descriptive names like itemQuery or siteQuery. Mirroring the QBXML tags is better, because the spec and the response parsing already speak in those terms, and the names cannot drift from the strings beside them. The names ItemInventoryQueryRq and OwnerID happen to match the element types they hold, but as local variables that is harmless in C#.

The rename must keep every relationship the same. The root is appended to doc1. The message set is appended to the root. Both requests are appended to the message set, in the same order: inventory first, then sites. OwnerID goes under the inventory request. The attribute values stay "stopOnError", "0" and "1", and the OwnerID text stays "0". The existing comments already describe these elements by their QBXML names, so they can stay as written. I still need to check that none of the old names is used further down in this method, for example when reading inputXML or the responses. If one is, it must be renamed too, or the build will fail.

A useful test captures doc1.OuterXml before and after the rename and asserts that the two strings are identical. That pins down element order, nesting, attribute values and the OwnerID text. Whatever RequestProcessor2 sends to QuickBooks will then be unchanged.